The export wizard tests skip the CSV path through the file name page. The CSV end-to-end test forces `_state.IsValuesExported = true` inside its export helper, so the step where the user picks values, events or both on the file name page is never exercised. A regression on that page would go unnoticed. I want the CSV scenario to open the file name page, pick the first data choice, and confirm that the page is valid and that values are marked for export. The export step should then rely on what the page set rather than on a hard-coded flag.

Right now the `Export` helper sets `FileType`, `FilePath` and `FileName` on the wizard state, then unconditionally sets `IsValuesExported = true` before running the data or settings activity. The CSV scenario activates the time page and then goes straight to `Export(FileFormatType.CSV, "boiler.csv")`. Nothing ever opens `SelectFileNameAndSizePage` for CSV. The binary scenario does open that page, but it builds it inline: it constructs it, adds it to the form, activates it, and writes the path into the private `m_FileName` control through reflection.

The flag in the helper hides real behaviour. For CSV, the file page offers values, events or both in its `m_data` selector, and that choice is what should set `IsValuesExported`. I want the test to drive that choice. So I am dropping the forced assignment from `Export` and letting the CSV scenario go through the page.

Both scenarios need the same page setup, so I am pulling it into a small helper, `ActivateFilePage(form, fileName)`. It creates the page for the current `_state`, adds it to the form, activates it, types `Path.Combine(_folder, fileName)` into `m_FileName`, and returns the page. The binary test becomes a one-line `IsValid` assertion followed by its existing `FileExportMode.CreateNew` check. I considered keeping the flag and only adding assertions, but then the export would still pass whatever the page does, which defeats the purpose.

In the CSV test, I set `_state.FileType = FileFormatType.CSV` before activating, so the page shows its CSV options. I then get `m_data` by reflection and set `SelectedIndex` to 0 through reflection on the property. I don't want to depend on the concrete control type. Index 0 is probably the values option, but I should confirm the item order in the page. The test asserts `IsValid` and then `_state.IsValuesExported`. The comment says the page "finds values in the period", so validity probably depends on data existing in the selected time slot. That already holds, because the earlier steps put data there.

There is a side effect to handle. Activating the page for CSV probably reads the CSV file history from the option service, just as binary reads `ExportBinaryFileHistory`. The interface fake only stubs binary, so it also needs `get_ExportCsvFileHistory` returning an empty `StringCollection`, or activation may fail. The later `Export(CSV, ...)` call now depends on `IsValuesExported` having been set by the page, so the test pins down that the page's selection actually reaches the export. I should also check whether any other caller of `Export` relied on the forced flag. The settings path probably doesn't care, but that needs a look.